Setting LastModifiedDate by name through SetProperty does not go through the same path as assigning the LastModifiedDate property directly. The generic path converts the value to UTC first and then hands it to the property setter. For Local or Unspecified values, the two routes can therefore store different instants. Both routes should store the same value, and this should hold for every business object that has this column.

Right now the "LastModifiedDate" case in SetProperty turns a non-null value into a DateTime with Convert.ChangeType and calls ToUniversalTime on it before assigning LastModifiedDate. The comment above that case says the setter converts again. The comments on the sibling classes don't agree on whether this is harmless. One says a Utc value passes through the second call unchanged. Another says Local or Unspecified input goes through ToUniversalTime twice. The real risk is that the result depends on how the setter handles Kind, and a caller using the generic path can get a different stored instant than a caller setting the property directly. I want the setter to be the only place that decides the time zone. So the case should just convert the type and assign, and the comment, which would then be false, goes away. The null branch keeps writing DBNull under the write lock as it does now.

I still need to check that the setter really normalizes to UTC. If it doesn't, Local values would now be stored unshifted. The other entity classes with the same case need the same edit. Tests should check that SetProperty and direct assignment store the same value for Utc, Local and Unspecified DateTimes and for string input, and that null still produces DBNull.